Three problems come up when stock movements are applied to warehouse articles. When an existing warehouse stock row is updated, only the primary stock figure is written and the secondary stock quantity is left stale. The average-price recalculation can divide by zero when the warehouse's previous stock is zero even though the item's total stock is not. In one routine the movement price is always treated as zero. Stock and average cost must stay correct in all three cases.

The update of dat_almacen_articulos for an existing row sets StockActual, Modificado and Operacion, but not StockActual2. The secondary-unit stock therefore drifts from the primary one whenever a movement hits a warehouse that already has the article. The fix is to add StockActual2=?StockActual2 to the update text. The command built after the if/else then needs a matching parameter bound, which I still have to check. Binding it as a parameter keeps it consistent with StockActual, rather than concatenating the value the way the where clause does.

In the average-price block, the guard only checks decStockActual, but the formula divides by decStockActualAlmacenVIEJO. A warehouse with zero prior stock while the item has stock elsewhere throws on that division, so I'm adding a non-zero check on the warehouse value too. In that case the old average simply stays unchanged. In the later routine, decPrecioMovimiento is initialised to 0 and is probably never read from the row. I'll parse drMovimiento["PrecioMovimiento"] with TryParse, so an empty or DBNull value leaves it at 0 instead of throwing.

Tests should cover three things. StockActual2 is persisted on an update. A movement into a zero-stock warehouse of a stocked item doesn't fail. The movement price comes from the row, and a null price falls back to 0.